The SQLite query helper has needless clutter that makes it harder to read. QueryToList and QueryToObject declare a placeholder, assign it inside the using block and return it afterwards. CreateList keeps matched properties under the unclear name LprInfo and copies the type name into a temporary before switching on it. The code should read plainly, and mapping results must stay exactly the same.

QueryToList and QueryToObject each set up a local first (a null list, or default(T)). They fill it from comando.ExecuteReader() inside a using block and return it once the block ends. Returning straight from inside the using is equivalent, because the reader is still disposed on the way out and the result is the same. In CreateList, LprInfo holds the properties that IsColumnExists finds in the reader. The name gives no hint of that, so I'm renaming it propiedadesConColumna, which matches the Spanish naming used elsewhere. The _Valpropiedad string exists only to feed the switch, so I can switch on convertTo.Name directly and keep the same cases. This matches the other tidy-ups going in at the same time, such as inlined returns and clearer parameter names.

I'm not changing behaviour in this pass. The Boolean case with Contiene, the IsDBNull check, and the column filtering all stay as they are. The renames are local, so nothing outside the method is affected. A test should run a query into a small model that has some properties matching columns and some not, with nullable and Boolean fields and a NULL value. The mapped list and single object should come out identical to before, and the reader should be closed once each call returns.